BoxStyle's merge logic, and the code elsewhere that reads or sets style flags, test bits by raw numbers such as 1, 2, 4, 8, 16, 64 and a shift of 16. Readers have to know that 8 means italic and 16 means bold. A mistyped number would quietly test the wrong property. Every flag check should name the property it tests and should work exactly as it does now.

In joinMe, each property is copied only when the incoming style marks it as set. Color uses mask 1, scriptLevel uses 2 and p uses 4. Display style and pixel size already go through DISPLAY_STYLE_FLAG and PIXELS_SIZE_FLAG. The remove mask is taken as getFlagsMask() >> 16, so a REMOVE_* bit in the high half clears the matching low bit in both flagsMask and flags. Callers that render styles, set up defaults, drive the toolbar or run tester actions also pass 8, 16, 64, 524288, 2097152 and 8388608 as plain numbers. The fix is to use named constants on BoxStyle everywhere: COLOR_FLAG, SCRIPT_LEVEL_FLAG, PROPORTIONAL_SIZE_FLAG and BIT_REMOVE_FLAG here, and BOLD_FLAG, ITALIC_FLAG and the REMOVE_* constants in the callers.

I will reference the existing constants rather than build values with shifts at each call site, so every number is defined in one place. Each constant must equal the number it replaces. BIT_REMOVE_FLAG has to be 16 so that REMOVE_BOLD_FLAG (1048576) still maps to bold, as the comment in joinMe says. Other flag checks that still use raw numbers probably need a look. A test should check that joining a style with the remove-bold bit clears bold in both mask and flags. It should also check that color, scriptLevel and p are copied only when their mask bits are set.